The data channel interface uses member names that describe something other than what the members do. IsClosed reports that data is waiting, Flush closes the channel, and WriteText opens it. Code such as the adapter's reply loop therefore reads backwards, and it is easy to misuse. The members should be renamed to Connect, Disconnect, HasData, IsConnected and GetAddress, with behaviour unchanged.

Right now ReadReply loops "while Connection.CanRead()" and reads only "if Connection.IsClosed()". Looking at the implementations, CanRead just means a port exists or the socket is flagged as connected, and IsClosed means at least one chunk or byte is waiting. ResetAdapter calls Flush, sleeps one second, then calls WriteText(Protocol). Those two calls actually close the channel and reopen it with an endpoint string. The behaviour is right but the names hide it. I could add comments to explain them, but every caller and implementer would still trip over the same names. The honest fix is to rename the IDataChannel members: WriteText→Connect, Flush→Disconnect, IsClosed→HasData, CanRead→IsConnected, ReadText→GetAddress. The SpecialName attribute moves to IsConnected.

Each implementation has to follow the rename: the socket-based one and both serial port classes. So do the other callers, such as Stop and the address getter in the hobd base, along with any comments that mention the old names. Other users of the interface probably still need a look. Nothing functional should change. ReadReply still gives up once Running ends, the channel drops, or the Timeout deadline passes. ResetAdapter still closes, waits one second, and reopens with Protocol. A test with a fake channel should confirm that ReadBytes is only called after HasData returns true, and that a reset calls Disconnect and then Connect with the protocol string.